The family aggregation class used by the food issuance screen is only a bag of auto-properties. Attending or selecting the whole family does nothing to the individual members. Changing the issuance frequency, participations or delayed-signature participations never re-checks member eligibility. The screen has no way to ask which attended members are eligible for a given issuance month. The class can also be neither built from issuance data nor notified when the formula wizard finishes. I want it to actually coordinate the family's members so family-level actions and data changes flow down to each member and back to the screen.

Right now the class inherits ViewModelBase and declares the OnFamilyAggregationUpdate event. Everything else is a plain auto-property: FoodIssuanceMembers, PreparedFoodInstruments, the month indexes, IsAttended, IsSelected, the foster child and warning texts, and the fourth-month flags. OnFormulaWizardUpdate is even typed as an Object property. ParticipantRelationships is a List(Of Object) that defaults to Nothing. Nothing raises the event, nothing touches members, and there is no constructor that takes the source data. The family is a shell, and any family-level behaviour has to live elsewhere or doesn't exist.

I'll give it two constructors. One is parameterless, and the other takes the issuance records, prepared food instruments, participations, delayed-signature participations, participation months and food prescriptions. The full constructor stores the lists in private fields and sets EndIssuanceMonthIndex to the last prepared month, clamped at zero so an empty list doesn't yield -1. It then wraps each issuance record in a FoodInstrumentIssuanceHelper, passing along the shared data and AllowFourthMonthOfIssuance. One catch: AllowFourthMonthOfIssuance is still False at that point in the constructor, because nothing has set it yet. That probably needs a look, either to take it as a parameter or to push it to members when it changes. ParticipantRelationships becomes a Dictionary(Of Integer, Integer) initialised to an empty instance, mapping a participant to the parent or guardian they're issued with. Callers that used the old List(Of Object) shape need updating.

IsAttended gets a real setter. It sets only the members whose IsAttendedEnabled is true, so someone who can't attend isn't forced on. It then stores the value and raises OnFamilyAggregationUpdate(True). I also want a SetIsAttended that only updates the backing field and raises PropertyChanged. A member-driven change can then update the family checkbox without cascading back down and looping. IsSelected becomes read-only with a SetIsSelected method that pushes the value to every member, because selection isn't gated the way attendance is.

For data changes I'll add Update overloads: one for an IssuanceFrequency, which ignores Nothing and assigns it to every member, one for participations, and one for delayed-signature participations. All three funnel into UpdateFamilyIssuanceAggregation. That method calls UpdateEligibility on each member and raises the event with False, meaning the wizard needn't be kept. The participation overloads only replace the private fields and refresh eligibility. Whether members see the new lists depends on how FoodInstrumentIssuanceHelper holds its references, and I need to check that, since members got the original list instances in the constructor. OnFormulaWizardUpdate turns into a method taking the FormulaWizard and raising the event with True so the wizard stays open.

GetMonthlyFoodIssuanceMembers(MonthIndex) returns the underlying FoodInstrumentIssuance records for members that are attended and selected and eligible for that month. Eligibility is the IsEligibleForIssuanceMonthBenefits list at that index. I check the count first so an index past a member's list excludes them rather than throwing.

Tests should pin down several behaviours. The family IsAttended setter must skip members with IsAttendedEnabled false. SetIsAttended must leave members untouched. SetIsSelected must reach every member. EndIssuanceMonthIndex must be zero for an empty prepared list. Update with a Nothing frequency must neither change members nor raise the event. GetMonthlyFoodIssuanceMembers must exclude unattended, unselected, ineligible and short-list members. The event argument must be True for attendance and wizard updates, and False for eligibility refreshes.